When a play-guide active-skill step is given a step time longer than its cast, the finish callback can fire twice: once when the cast ends and again when the step time runs out. The guide should advance exactly once per step. A regression test should confirm that a long step time adds no second callback.

In ActionScriptHelper, the skill-cast path waits briefly (0.1f) after the cast and then calls Unity3dHelper.SafeInvoke(finishCallback). The reference to finishCallback stays in place afterward. Some other timed path, probably the one that fires when the step's own duration elapses, still holds that callback and invokes it again. The guide then gets two "step done" signals. The simplest fix is to set finishCallback to null right after it is invoked. SafeInvoke presumably ignores a null delegate, so any later invocation through the same captured variable becomes a no-op. The other option is a separate "already finished" flag, but that adds state for no gain when clearing the delegate is enough. I still need to confirm that the step-time path reads the same captured variable rather than its own copy.

The test uses EAT_ACTIVIE_SKILL_1 with a step time of 5f and counts how often the callback runs. It waits until the count reaches 1, then runs the engine a further 180 frames and asserts the count is still exactly 1.